When the player wins the card game, the gold coin reward loop tracks a hand-kept index alongside the foreach just to update the item it is already holding. This is fragile and hard to read. The reward behaviour itself should stay exactly as it is.

Right now the loop walks RPG1.player.Inventory with foreach and also bumps a separate tempC counter on every pass. It uses RPG1.player.Inventory[tempC] to raise the Quantity of each "Gold coin" entry. That only works while the counter stays in step with the enumeration, and anyone who adds a continue or reorders the loop body could silently update the wrong item. The indexed assignment compiles today, so Methods.item is probably a reference type. If so, the foreach variable is the same object as the list entry, and I can set item.Quantity directly and drop tempC. I prefer this to turning the loop into an index-based for, because nothing here needs the position and the collection is not modified during the loop.

The behaviour must not change. Every entry named "Gold coin" still gains one, so duplicate stacks each go up. goldCoinFound still controls whether Methods.coin is added afterwards. A test should cover three cases: an inventory with no coin gets the coin added, a single stack gains exactly one, and two stacks each gain one. In the same spirit, the opponent damage calculation in the other file declares damage where it is assigned.